In the Buchungstext master form (frmTeStamm), clicking Speichern in the tool strip while the cursor is still in the field just typed into does not store that field. A new text saves its first line, but the second line typed just before saving is lost. Speichern should store whatever is showing on the form, including the field being edited.

Today the test Buchungstext_NeuAnlegenUndTextSpeichern creates text 7, enters "Miete" into inpTeText1, clicks tscmdSpeichern, and checks that the row is "7|0|Miete|" with TeText2 empty. That covers the first field only because it was left before the save. Clicking a tool strip button probably does not take the focus, so the Leave or Validated handler that writes the active field back to the record never runs for the field still being edited. I will not fix this in the test by moving the focus away before clicking, because that would hide the bug. The save path itself has to take the current value of the focused field before it writes. The same cause probably affects other master forms that save on leaving a field, and those need a look too.

The test should focus inpTeText2 and type "Hauptmietzins" there without leaving the field. It then clicks Speichern and expects "7|0|Miete|Hauptmietzins". This pins down that the field still holding the focus is stored as well. It also shows that the field already left before the save is still stored as before.